Cancelling a store bill needs to be covered by the sales tests. A cancelled bill should be marked as cancelled and the items it sold should go back into stock. Without a test, a regression here would silently leave stock counts wrong after cancellations.

The sales tests already walk through store billing and cashier collection, but nothing checks what happens when a store bill is cancelled. The cancel path on StoreBilling is driven from the UI. You press BtnCancel, give the bill line number in TxtLno, which is checked in its Validating handler, and confirm with BtnCancelOk. That confirm should set the SALHEAD flag SH_FLG to "C" and put the quantity back into stock. I still need to check in the form code that the cancel path really restores stock and does not only flag the header.

The test creates a product with NewProduct(25) and bills 4 units with the StoreBill helper. It then asserts that stock falls from 100 to 96, so the starting level is fixed before cancelling. It reads the SD_NO for the product from SALDET rather than hardcoding it, because other tests add bills too. Validating is raised by hand with ActiveControl set to TxtLno, since focus events do not fire in the test harness. The test should pin down both the "C" flag and the return to exactly 100, which rules out a cancel that restores stock twice or not at all. Finally it disposes the form.